The routine that writes a worksheet's notes and threaded comments onto a separate summary sheet is hard to read because of its local variable names. `cellNoteText` and `cellNoteComment` actually hold cell addresses such as "A5" and "B5", not text. The loop variable for a single threaded-comment reply is called `replies`. The pivot-table custom-style warning builds its message in a variable named `str`. Please give these locals names that say what they hold, so the code can be maintained without confusion. The output and behaviour must stay exactly the same.

The comments routine walks the comments collection and keeps a running `rowIndex`. For each comment it builds two strings, "A" plus the row number and "B" plus the row number. Column A gets a label: " Cell: \nNote: " for a plain note, or " Cell: \nComment: " for a threaded comment. Column B gets the cell name produced by `RangeImpl.GetCellName` followed by the note or comment text. For a threaded comment it also moves down one row per reply, writing "Reply: " in A and the author, text and local timestamp in B. When the replies are done it appends a newline to the last B cell.

The names are misleading. `cellNoteText` suggests it holds the note's text, but it is really the address of the label cell. `cellNoteComment` sounds like comment content, but it is the address of the content cell. Someone reading `_workSheet.Range[cellNoteComment].Text = ...` could easily think a string is being indexed by its own contents. I'll rename them `labelAddress` and `noteAddress`, which matches the existing comment about column A holding labels.

Inside the reply loop, `replies` is the result of casting a single `comment.Replies[j]` to `ThreadedComment`. A plural name for one element makes the null check and the property reads look like they act on a collection, so I'll call it `reply`. In the pivot-table area, `str` holds the warning text passed to `RaiseWarning`, and `message` describes it better.

I'm choosing plain renames on purpose. The code invites bigger moves, such as pulling the repeated address building or the timestamp formatting into a helper, or restructuring the reply loop. Any of those would widen the scope and risk changing behaviour. The request is only about readability of names, so the control flow stays as it is.

The one thing to watch is the reassignment inside the reply loop. The same variables are reassigned on each reply row, and after the loop the trailing "\n" is appended to whichever B cell `noteAddress` points to last. That is the last reply's cell when there are replies, and the parent comment's cell when there are none. Every read and write of the old names has to become the new names consistently. Otherwise that trailing newline lands on a different cell, or the code stops compiling. The same care applies to the early `continue` path when the threaded comment lookup returns null. That path doesn't use the address variables after the label is written, but I'll still check that branch.

No other files need to change, because all of these are locals. For testing, the existing rendering of a workbook with a plain note and with a threaded comment that has several replies should produce the same summary sheet as before. That means the same labels in column A, the same text in column B, and the trailing newline on the last reply's cell. A workbook with a pivot table using a custom style should still raise the same warning text under `WarningType.Exceptions`.